Several eBlendr tests seed the database with their own hand-written INSERT statements for a base, an aroma and a recipe. The copies differ in columns and values, and some tests insert only a recipe. The tests should share one consistent, complete set of sample rows, so fixtures stay aligned and new tests can reuse them.

Right now each test writes its own Sql(...) inserts. The grid test inserts a fully populated base ("Basis"), aroma ("Erdbeere") and recipe ("Sommer"). The print-list test inserts thinner rows: fewer columns and a recipe rating of 5 instead of 4. The startup test inserts only the recipe. These copies have already drifted apart. So I'll add a single static helper, AddRows, next to Start, Grid and Click in the shared test helper class. It will hold the most complete version, the one from the grid test, and I'll document it as one base, one aroma with rating 4 and one recipe with rating 4.

All three call sites then replace their inserts with AddRows(). For the print-list test, this changes the recipe rating and fills in columns such as vol, price and spec_weight. I'll re-check its assertions against those values. The startup test now keeps three rows instead of one, so its later check that the database survives a restart needs a look.